The player profile does not persist several things the rest of the game now needs. It keeps no perk limit, so the limit comes back as 0 and every perk loadout is over budget. It also keeps no fallback perk table id and no record of which cosmetic is equipped in each slot: helmet, suit, projection, jetpack, jetpack trail, chest, colour scheme, shoulder and default flashlight. Those slots always come back empty. I need these values stored with the profile and kept between sessions. New profiles should start with a sensible perk limit. I also need a way to equip a cosmetic by its id without knowing in advance which slot it belongs to.

The concrete profile class currently serialises the GDPR version, tokens, the challenge seed, quest progressions and seen hints through JsonProperty. The profile interface now has default members for PerkLimit, TimelineTableId and the nine current cosmetic GUIDs. Their defaults are 0, an empty string and GUIDUnion.Empty. It also has an empty default ForceSetItem. Because this class does not implement those members, the defaults win. Callers therefore see a perk limit of 0, empty slots and a ForceSetItem that does nothing. Nothing is stored either, because those defaults are getter-only expressions with no backing state.

I am giving the class its own JsonProperty auto-properties with public setters so the values round-trip through the save. PerkLimit starts at 5 and TimelineTableId at an empty string. With Newtonsoft, the initialiser should probably survive for older saves that lack the field. It would be worth confirming that GUIDUnion serialises cleanly as a property the way it already does inside _seenHints. I am keeping one named property per slot rather than a slot-keyed dictionary, because the interface already exposes them by name.

ForceSetItem parses the id, resolves the asset through GUIDUnion.GetAssetFromGUID, and switches on the asset's type to decide which slot receives the GUID. I store the parsed GUID rather than the asset because the profile persists ids. The null-conditional means an unresolved id falls through, and an asset that is none of the nine cosmetic types matches no case, so both leave every slot unchanged. I still need to check what GUIDUnion.Parse does with malformed text. If it throws, callers see that exception. If the type hierarchy ever makes one cosmetic type derive from another, case order would matter; they are probably unrelated. The ProjectionCosmetic reference is written fully qualified, and the reason for that is unclear. The method does not save; callers should follow it with SaveProfile.

Tests should check that each of the nine types lands only in its own slot and leaves the others untouched. They should check that an unknown id changes nothing and that PerkLimit defaults to 5 on a fresh profile. They should also check that all the new fields survive a save and load round trip, and that a save missing them loads with the defaults.